The document search filter is handled as the bare numbers 0, 1 and 2 when computing how many results to request and which search type to send. Readers have to guess which scope each number means. The filter values should be named so this code reads clearly and is harder to get wrong.

Right now the result-count switch branches on `selectedFilter` using the literals 0, 1 and 2. Filter 0 asks for nResults + MORESEARCHRESULTSTOADD + 1. Filters 1 and 2 ask for MINSEARCHRESULTSTOSHOW + 1 on the first page and MORESEARCHRESULTSTOADD + 1 more after that. The search-type switch in the other service maps the same numbers to "MANUAL", "GROUP" and "ALL". Nothing in either place says what a number stands for, so the two switches could drift apart without anyone noticing. I'm replacing the literals with `DocumentScope.Doc`, `Group` and `Position` and adding the `Docunet.Constants` using where it's needed. That's less fragile than leaving comments next to magic numbers.

The case labels only compile if `DocumentScope` holds constants matching the type of `selectedFilter`. The mapping also has to stay 0, 1 and 2 so behaviour doesn't change. I still need to check how `selectedFilter` is declared and whether other callers use raw numbers. A test should confirm that each scope still produces the same counts (51, then 102 for Doc; 6, then 57 for the others) and the same SearchType string.